Several public method names in the map service and its API wrapper are misspelled or misleading: "Sever", "Serve" and "Compeleted", plus a completion check whose API method is named "...IsCompetition". Callers have to copy these typos, and the names do not say what the methods do. The methods should get correct, descriptive names, and behaviour should not change.

Right now the service's DownloadRoute calls api.GetRouteFromSever. GetMapRecordRankingsFromServe passes a list named id to api.GetRecordFileFromServer. GetSpecialCompetitionIsCompeleted returns the data field of api.GetSpecialCompetitionIsCompetition. The names are typos, and the API one says "Competition" when it means "Completed". I am renaming these across the two layers: GetRouteFromServer, GetMapRecordRankingsFromServer and GetSpecialCompetitionIsCompleted. The List<string> parameter becomes ids, because it is a collection, and the doc comment changes with it. The endpoint string Map/GetIsCompeletedSpecialCompetition keeps its spelling, since it names the server route and changing it would break the request.

These are plain renames with no wrappers kept under the old names. So every caller has to be updated, such as ReviewModel, which calls GetMapRecordRankingsFromServe. The whole project still needs a search for other uses of the old names. Those would likely include any reflection- or string-based lookups, which the compiler would not catch. No behaviour changes, so a successful build plus the existing paths (route download, review rankings, completion check) still working is the main thing to confirm.